The lab-employee entity in AKUZ.Entities exposes only its GUID identifier today. The model also links it to a post, a position reference from the EHR_RUS_MDR308 directory, and a speciality reference from EHR_RUS_UK23AMLFL7. Because none of these links is reachable through the typed class, code that needs the employee's post, position or speciality has to go through the raw Fields collection by string name. The wrapper should expose these relations as typed properties, as other regenerated entities in this batch already do.

Right now this class declares a single attribute name, aCdaLaborotoryEmployeeRenmezoID, with a GuidField accessor and its matching StepString. Callers cannot reach the post or the EHR reference links without indexing Fields by hand and casting. Sibling entities are getting the same treatment in this pass. The post-type entity, the VRT protocol variant and the signer-info entity all gain EhrRusUk23amlfl7 and/or Post properties. So the fix here is to follow the existing generated convention and not hand-roll helpers.

Following that convention, I add a "p"-prefixed constant for each of EhrRusMdr308, EhrRusUk23amlfl7 and Post. Each gets a read/write property that casts Fields[...].Value to the referenced entity type, plus a "sip"-prefixed StepString so query paths can name the relation. The EHR types need the EHR.Entities qualifier. POST is unqualified, as in the protocol-variant class, so it probably resolves through an existing using. That is worth confirming, since another class here uses STOR.Entities.POST explicitly. The constant strings must match the field names the metadata registers, or the Fields lookup will fail at runtime, so the metadata for this entity needs a look too. A test should load an employee, set and read back each reference, and check that each new StepString resolves in a query path.